When building property grid items from a group of selected entries, the code calls a per-item accessor whose one-letter name says nothing about what it returns. That makes the read-only handling hard to follow and review. The accessor should carry a descriptive name, and behaviour should stay the same.

For each group of entries, the property grid builder asks CommonValueFinder.GetCommonValue for the shared value of several per-item accessors and hands the results to setters on the new PropertyGridItem. One of these is entry.Item.C(), passed to item.a(...). The name C gives no hint of meaning. Where it is defined, it probably returns whether the item is itself marked read-only, as opposed to read-only state it inherits. I am renaming it IsOwnReadOnly, which sits naturally beside the existing IsHeader call. I am not wrapping it or adding a second accessor, because an alias would leave the unclear name in use.

This is a pure rename, so the common-value logic and what item.a receives stay as they are. The definition on the item type changes too, and every other caller of C() needs updating. I still need to check whether other types also define a C() with a different meaning, so I only rename the right one. A test should pin down that a group with mixed own-read-only flags and a group with uniform flags produce the same grid read-only state as before.